The list-data action in this Manage area controller no longer builds reliably: its unqualified references to `Json` no longer resolve cleanly to the project's JSON helper. The action must compile again and behave exactly as before. It should still log the query parameters with the page and row count, and still return the bare `{ total, timeOut, rows }` payload that the grid expects.

The action calls `Json.ToJson` in two places. The first serialises the filter object `p` into the text passed to `T_LogsBusiness.Logs_Data_ListData`, with the page and row count appended. The second serialises only `returnmodel.Data` into the `Content` result. Inside an MVC controller, the bare name `Json` competes with the controller's own `Json` method group and with any other `Json` type brought in by the file's usings. Once a name like that becomes ambiguous, resolution fails or can bind to the wrong thing. That is probably what is happening here. The sibling files show the same pattern, with `HttpContext` now spelled `System.Web.HttpContext`.

I could add a using alias or remove whichever using introduces the clash. Spelling out `MelteLio.Common.Helper.Json` at each call is more local, though, and it matches what nearby code already does with `MelteLio.Common.Helper.Json.ToObject`. The same edit is needed in the sibling controller's `Content(Json.ToJson(AjaxInfo.Data, false))`. If the unqualified name used to bind to this same helper, output is unchanged. A test should confirm that the response body is still the unwrapped `total`/`timeOut`/`rows` object, not the `AjaxModel` wrapper. It should also confirm that the log text still holds the JSON of `p` followed by the page and row count.